The client no longer builds against the current Jalberel.Shared library. The shared package has renamed a number of GameObjectId members, the ObjectCategory member for defences and the AttackType member for ordinary attacks. It also exposes Globals as a static class instead of a namespace. The client still refers to the old names and still imports some local namespaces it no longer needs, so the Attack class and its neighbours fail to compile. The client code needs to follow the shared library's current names so the project builds again, with game behaviour left as it is.

Right now Attack imports Jalberel.Shared.Globals as a namespace and also imports Assets._Scripts.Models. It refers to ObjectCategory.Defense when it counts defence buildings on the target base, and to GameObjectId.BarracksMessenger to find the buildings that limit concurrent movements. It builds the outgoing movement with AttackType.Troop and checks for GameObjectId.WarUnitGeneral before allowing supercharge. When the planning view closes, it passes "MenuPanel" and the conditional "AttackWarning" name to UIManager.ShowUi as separate arguments. All of these follow the shared library's old shape. With Globals now a static class, the namespace import no longer compiles, so it becomes using static. The renamed enum members in Jalberel.Shared.Enums map to DefenseBuilding, RadioTower, Normal and General.

I am doing a straight rename to the new identifiers, not adding aliases or a local mapping layer. The shared enums are the source of truth, and keeping a second set of names in the client would only drift again. Each mapping is one-to-one, so the conditions stay exactly as they are: the defence category test, the movement cap against messenger-type buildings, and the general check that clears _isGeneralSelected and raises text 317. The existing comment still speaks of BarracksMessenger buildings. I may leave it, but it now describes RadioTower. The ShowUi call becomes an explicit string array. That is probably needed because the params overload no longer resolves the way it did, so that needs checking against UIManager. The empty string that stands in for a hidden AttackWarning is still passed along as before.

The same sweep covers other files. OwnBase switches its storage, HQ, dormitory and producer ids to OilTank, FoodSilo, Warehouse, CommandCenter, LivingQuarters, OilPump, Farm and Metalworks. UiUser updates its currency unlock checks. The research code now has to fully qualify Jalberel.Shared.Globals.Research, because the static import makes Research ambiguous with its own namespace. It also uses the ResearchCenter id, passes a sender to TinyResearchCompletedMessage, and casts ScheduleType to int for QueueItem. I still need to grep the rest of the project for any remaining old identifiers and for Globals namespace imports.

In UiUser, FoodOutpost and MetalExtractor now map to Farm and Metalworks. These are the same ids OwnBase uses for production, so the two places should agree on which building unlocks each currency. A check of the enum definitions is worth doing to confirm that the pairs are really the same values. For tests, the main bar is a clean build. Beyond that, a test should pin that defence buildings still show up in the attack planning summary, that the movement cap still counts radio towers, and that supercharge is refused without a General unit.